Mail drops misbehave in two ways. On machines whose locale uses a comma as the decimal separator, a configured DropChance such as "0.5" is parsed wrongly or fails. Separately, the drop-miss cooldown appears to expire at the wrong time, off by hours. Both should work the same regardless of machine locale and timezone.

Today DropChance is read from the config as a string and passed to double.Parse without a culture, so it uses the current thread culture. In a culture with comma decimals, "0.5" either throws or comes out as 5, which then trips the check that DropChance must be between 0 and 1. Config files are written with dot decimals, so parsing with CultureInfo.InvariantCulture is the right fix. Adding a TryParse fallback or a locale-aware config format would be more than the config needs.

In the cooldown check, cooldownEnd is lastDate plus DropMissCooldown minutes, but it is compared against Util.ToPST(UtcNow). Probably lastDate is stored in UTC, so converting only the "now" side to PST shifts the comparison by the UTC offset, and the cooldown ends hours late. Comparing plain UtcNow fixes that. Before relying on this, I still need to confirm where lastDate is written and that it really is UTC. A null lastDate still returns true. Tests should parse "0.5" under a comma-decimal culture. They should also check that the cooldown ends exactly DropMissCooldown minutes after a UTC timestamp.